In the password reset flow, the server timeout timer for both the reset request and the reset validation is handed a lambda that only forwards its argument to the end handler. This adds noise and makes these call sites read differently from the server callback beside them. The timeout behavior itself should stay the same.

In both the PasswordReset and PasswordResetValidation branches, I set IsWaiting, fire the server call through ObviFen.BeldarioServerCom.Callback with the end handler passed as a method group, and then build App.servertimer as a MyTimer using App.serverShortTimeout. For the timeout handler I currently pass "(res) => EndPasswordReset(res)" or "(res) => EndPasswordResetValidation(res)". That lambda adds nothing: it takes one argument and hands it straight to the method. Passing EndPasswordReset and EndPasswordResetValidation directly as method groups does the same thing and matches how Callback already gets them on the line above.

The one risk is delegate conversion. If MyTimer's parameter type, or an overload of it, makes the method group ambiguous where the lambda was not, the build breaks. Since the same methods already convert as method groups for Callback, this probably resolves fine, but I'll confirm it compiles. I'm only touching these two timer constructions. The retry lambdas stay as they are. There's nothing new to test beyond the existing timeout path, which should still call the same end handler.